The code that builds the passive bonus panels for the skillbar is hard to follow because of its local variable names. The status container is `sVC` in one place and `sVC2` in another. Every perk is `comp`, every running total is `val`, and the affliction flag is called `onAroused`, which does not say what state it checks. A variable named `bonus` actually holds a weapon type, which is why the firearm loops fall back to `bonus2`. I want these locals to read clearly so the bonus logic can be reviewed and maintained safely. Nothing the player sees should change.

This method collects perk bonuses into `mPassiveBonusControllers` for the selected skill. It returns early unless the executing entity has a `StatusValueContainer`. On the damage path it adds one damage panel per `DamageBonus` entry. It also sums crit bonuses under key 458772, but only when no stealth kill is possible. On the other path it checks whether the source has the affliction 1507344 in state 1441943. Then it builds hit, crit and recoil sums for firearms, or hit and crit sums for the other attack type, and the keys depend on weapon type and night range. The logic is fine. The names are what make it hard to check.

The worst case is the firearm branch. There, `bonus` is the weapon type read from `WeaponDefinitionComponent.WeaponType` and then switched on. That leaves no good name for the loop variable, so it becomes `bonus2`. The other branch uses `bonus` for its loop variable. So the same word means an integer id in one branch and a key/value entry in the next. The two status containers also differ only by a trailing digit, even though one belongs to the executing entity and the other to the source. The difference matters, because the night range is read from the source. The affliction variable `affli` and the flag `onAroused` hide which affliction and state they mean.

My plan is a rename only. The first container becomes `executingEntityStatusValues` and the source's becomes `sourceStatusValues`. Each `comp` in the perk loops becomes `perk`, and each `val` becomes `bonusSum`. The weapon type local becomes `weaponType`, which frees `bonus` for every loop over bonus entries, so `bonus2` goes away. For the affliction I use `claustrophobia` and `isInPanicAttack`, which is what those ids probably stand for. I will confirm the ids against the affliction data so the names are correct. I could pull the repeated "sum the entries with a matching key" loops into a helper, and the code clearly invites that. I am leaving it for now so this change stays a pure rename that is easy to verify. Extracting and renaming in one step would make any change in behaviour harder to spot.

The main thing to watch is scoping in C#. Renaming `bonus2` to `bonus` inside the firearm branch only compiles because the outer `bonus` has already become `weaponType`. Otherwise the new loop variable would clash with the enclosing local. Each `bonusSum` is declared inside its own if block, so using the same name in the hit, crit and recoil blocks is legal, as `val` was before. The `out` variables keep their types. `sourceStatusValues` is still declared inline in the `TryGetComponent` call.

The renames stay inside this method, and nothing outside it refers to these locals. The comments already describe the behaviour without using the old names, so they can stay as they are. Every branch should behave exactly as before. That includes the double count when a hit entry matches both checks, the negated recoil value, the early return when the source has no status container, and the crit panel being skipped when a stealth kill is possible.

A test should show that the output is unchanged. For a fixed set of perks, afflictions, weapon types and night range values, the same `PassiveBonusController` entries should come out, with the same type, icon path and value, on both the damage and non-damage paths. It should cover the firearm case with a known weapon type, and the case where the affliction is in the matching state. A clean compile is the first check, since the shadowing problem would show up there.